The frame-rate bookkeeping in GameState still imports the UnityScript.Lang and Boo.Lang namespaces, which it does not need. Its checks are written as negated comparisons that are hard to read. I want plain C# with direct conditions and the same pause, zoom and frame-rate behaviour.

Each frame, GameState's update counts down timeleft, adds Time.timeScale / Time.deltaTime to accum and increments frames. Once timeleft is no longer positive, it recomputes framerate and resets the counters to 1f, 0 and 0. It then increments belowMinFrame when framerate is below minFramerate, and lowers currentMinFramerate when a smaller value appears. These conditions are all written as !(a > b) or !(a >= b), which reads backwards. The UnityScript.Lang and Boo.Lang usings appear to serve nothing here; I should confirm by building that no type in the file resolves through them.

I'll state the conditions directly as timeleft <= 0 and framerate < minFramerate / currentMinFramerate, rather than keeping the negations with a comment. The two forms agree for every ordinary float. They differ only when a value is NaN, which could probably arise if timeScale and deltaTime are both zero. In that case the old form counts the second as below the minimum and writes NaN into currentMinFramerate; the new form skips both. A test should check that a second at exactly the minimum is not counted and that a second one unit below it is counted.